The comment above the audio client initialization says it asks for a one-second buffer of 10,000,000 × 100 ns. The call actually passes 1,000,000, which is 100 ms. Anyone tuning capture latency or buffer size is misled by this, so the comment should state what the code really requests.

In the capture setup, `client.Initialize` is called in shared mode with the AutoConvertPcm and SrcDefaultQuality flags, plus Loopback when `loopback` is set. The buffer duration passed is 1000000 in 100-nanosecond units, which works out to 100 ms. The comment above the call claims a one-second buffer and quotes 10,000,000. The comment and the argument disagree, and the argument is what the engine actually receives. The comment's part about converting to 16 kHz 16-bit mono probably reflects `Format`, and I leave that wording alone.

I am fixing the comment, not the value. Changing the argument to 10,000,000 would alter capture behaviour and latency, and nothing asks for that. Only the comment changes. The call, the flags, the writer setup and the catch that disposes the client stay the same. Since behaviour is untouched, no test is needed.